The view helper that every wizard uses on its localized titles and messages is called `ViewHelper.a`. The one-letter name says nothing about what it does. Readers of the wizard and picker screens cannot tell which strings go through it and which are shown straight from the resource lookup. That makes the mixed message-building code hard to review and easy to get wrong. We want the helper to have a name that says it translates text. Every caller in the project should use that name, and no screen should show different text than it does today.

Today every page-building switch in `WizardController` passes its title through `ViewHelper.a(StringResources.Lookup(n))`. The same is true of the other pickers such as `TextPicker`, `DateRangePicker` and `ItemPicker`, and of the review and approval screens. The header message is built the same way. For `SAPMsgLbl`, the single-item branch wraps lookup 44541 in the helper and appends lookup 44609 unwrapped, then the item's `h` field. The multi-item branch wraps 44862 and 44930 but leaves 44877 and 44609 plain. The helper is probably a translation step applied to resource text, but its name gives no hint of that. The reason some pieces are wrapped and others are not stays unclear. It is only visible by reading the helper itself.

The fix I want is a plain rename to a name that describes the operation. I considered keeping `a` and adding a descriptively named forwarding method beside it, so call sites could move over gradually. I don't like that. Two names for one operation would live side by side, and the one-letter one would keep being copied into new screens. The call sites are mechanical, and every one has the same shape of the helper wrapped around a `StringResources.Lookup` call. A single rename across all of them is cleaner and leaves nothing to clean up later.

The rename must change only the method name. I will keep every argument exactly as it is, including which lookups are wrapped and which are not. Fixing that mixture now would change visible text and is a separate question. I also leave the fields named `h`, `du` and `dv` alone. Those names are just as unclear, but renaming them widens the change well beyond the helper. The same goes for `Dialogs.h`. The surrounding logic also stays as it is. That includes the `itemsToComplete.Count == 1` branch, which indexes `[0]` only when the count is one. It also includes the `StepTarget` switch, where a `None` target pushes nothing.

Because this is a rename, every caller in the project has to change together. Otherwise the build breaks. Beyond this file, the other wizards and pickers need the same treatment, along with the review and approval screens. The helper's own declaration in `ViewHelper` has to change too. I should search for any remaining `ViewHelper.a(` after the edit. I should also check whether anything refers to the helper indirectly, for example through reflection or by name in a string. That would not fail at compile time, so it still needs a look.

I don't see any edge cases in the logic itself, since control flow does not change. The risk is purely a missed or wrong substitution. One example would be accidentally wrapping a lookup that was not wrapped before. Another would be unwrapping one that was, such as the second title argument to `ImagePickerFragment2` or `SelectionFragment`. I'll compare each call site's argument list carefully against what it passes today.

For tests, the main guard is that the project compiles with no reference to the old name left. Beyond that, a check that drives `WizardController` through each `StepTarget` should pin the pushed fragment's title and message. They should match what the current code produces for a fixed language. The message should be checked both for a single item and for several items. That confirms the header text built from `SAPMsgLbl` is unchanged in both branches.